The intensity profiler no longer builds against the updated viewer and image libraries. Names it relies on have been renamed or reshaped: pixel type names, the view-selection emptiness check, how the stack view model is reached from the viewer context, the measure tool mode values, and the visible-channel list. The profiler needs to compile and behave as before: channel selection, cursor re-enabling after zoom-out, and per-pixel-type axis formatting.

In this file, two places fill the icon provider's VisibleChannels from stackViewModel.getVisibleChannels(). They do it with a lambda that declares its parameter as uint before casting to int. If the element type of that list has changed, the explicit parameter type breaks the build. I'd rather let the compiler infer the type and keep the (int) cast than hard-code the new element type, because the provider only needs ints. The zoom-out handler turns CursorX/CursorY user interaction back on only when m_toolMode equals the cursor-tool mode. That compares against MeasureToolModes.CURSORTOOL, which probably no longer exists in the updated enum. I plan to compare against MeasureToolModes.None instead. I still need to check that None really is the state in which the plain cursor tool is active, and not a "no tool" state. If it means something else, the comment's promise that zooming out never enables the cursor under another measure tool would no longer hold.

Other files need matching fixes: the PixelType names become UInt8/16/32, IsEmpty becomes a property, and getStackViewModel is called on m_ViewerContext directly without the cast. A test should check three things. Zooming out re-enables the chart cursors only in the mode that the cursor check now accepts. The channel selector lists exactly the visible channels as ints. The first item starts selected.